In the printing-on-angle vector angle code, two arctangent calls wrap the division in a redundant extra pair of parentheses. This clutters the math and trips style checks. The expressions should read cleanly while computing exactly the same angles as before.

Right now the angle helper computes the magnitude angle as the arctangent of the absolute value of deltaY / deltaX, cast to float. In the exceptions helper, CalculateVectorAngleForExceptions, it takes the arctangent of deltaY / deltaX. Both write the quotient inside a doubled set of parentheses. The extra pair does nothing to evaluation order, since the division is already the whole argument. It only adds noise next to the quadrant-factor logic, which is already tricky, and it draws redundant-parentheses warnings.

I'm only removing the inner parentheses. Everything else stays as it is: the float casts, the Math.Abs, the mirroring for the second and fourth quadrants, and the deltaX < 0 early return of Math.PI. Behaviour is identical, including when deltaX is zero, so no other code needs to change. Any existing tests for the vector angle should still pass unchanged. If coverage is thin, a test that checks the angle in each quadrant and the deltaX < 0 case would confirm nothing moved.